The overprint-creation view in TarTolEditor has unclear names. The field `_selectedColorSwatch` holds an integer index, but its name suggests it holds a swatch object. The local function passed to the create-thread invoker is called `MethodInvokerFunc`, which says nothing about its purpose. The foreach variable is a single container but is named `containers`. These names slow down anyone reading or changing the selection logic, and the same names appear in sibling overprint views. The goal is names that say what each thing holds or does, with behaviour left exactly as it is.

This view keeps the currently selected swatch as an int. `SelectCurrentInkWell` copies it from `_createOverprintBusinessLogic.SelectedIndex` and passes it to `SelectColorSwatch`. `GetSelectedColorSwatch` compares it to 1, returning `_colorSwatchColor2` on a match and `_colorSwatchColor1` otherwise. Because `GetSelectedColorSwatch` returns an actual `ColorSwatch`, the field name `_selectedColorSwatch` is misleading. I will rename it `_selectedColorSwatchIndex` so it matches `SelectedIndex` on the business logic.

`SetModel` passes a local function to `SynchronizedInvokeHelper.ExecuteOnCreateThread`. That function assigns the business logic and calls `InitTargetList`, so `ApplyModel` describes it better than `MethodInvokerFunc`. In `InitTargetList`, the loop variable becomes `container`, since each iteration handles one item that is cast to `ITargetColorContainer`.

I am renaming rather than restructuring. For example, I could store the selected `ColorSwatch` directly, but that would change how selection flows and is out of scope here. The field is private and the local function is scoped to `SetModel`, so every reference is inside this class. The compiler will catch any use I miss.

A sibling three-colour overprint view has the same `_selectedColorSwatch` field and a similarly named loop variable (`arrIColorContainer`). I will rename those the same way so the two views stay parallel. Its comment also mentions the wrong resx file, and it should name `FrmCreateThreeColorOverprint.resx`. In a dialog that calls `_pnlTargetEditor.UpdateValues()`, I can inline the temporary `result` into the if condition without changing the logic.

Because the logic is unchanged, no new test is needed. Any existing check should still confirm three things: selecting index 1 highlights `_colorSwatchColor2`, other indices fall back to `_colorSwatchColor1`, and the target list still fills from `GetArrIColorContainers`.